Shutting down the time manager currently kills its NTP polling thread abruptly. That is unreliable on newer runtimes, and a lingering poller can keep the process or a test run alive. Destroying the manager should stop polling cleanly and never block process exit.

Right now the constructor starts a foreground thread running PollTimeServer, which loops forever calling NtpClient.GetNetworkTime. Destroy relies on Thread.Abort to end it. Abort is unsupported on modern .NET. Even where it works, it can land mid-request. And because the thread is foreground, anything that skips Destroy can hold the process open. The new service tests start and tear down the engine repeatedly against a local NTP server, so this is probably where it surfaces. Instead, I'll keep a volatile _destroyed flag that Destroy sets, and loop on it. I'll also mark the thread IsBackground so it can never pin the process.

The catch is that stopping is cooperative. A poll already in progress finishes first, bounded by the client's one-second timeout. Whatever wait the loop does between polls has to end too, and that still needs checking. A result that arrives after Destroy may still be stored, which is probably harmless. I'm not joining the thread in Destroy, because that would stall the caller. A test should check that after Destroy the thread ends within a short bound, and that repeated boot and destroy cycles don't pile up pollers.